Tests that start the game share process-wide state left over from earlier starts. The damage-text window and the windows' data (UIDataMgr) survive between tests. Some test classes patch this up by hand, and others do not. Every start should instead begin clean, so that results do not depend on test order.

Right now ModeTests builds its LoginTests.Started through a private static helper. Before starting, the helper uses reflection to null DamageTextWnd's _mInstance and UIDataMgr's _ins. The reason is that a window made by an earlier battle registers with the window manager only when it is made, and UIDataMgr keeps earlier windows' callbacks. SupremacyTests does its own narrower cleanup: it resets UIMasterData.ElementBattleDetail in Dispose. Each class that notices a leak fixes it locally, so any other class that runs after a battle or a login can still inherit stale state.

The right place for this is LoginTests.Started's _Forget, which already nulls the scene singletons. I'll add DamageTextWnd to that list and reset UIDataMgr._ins there as well. Once that is in place, ModeTests can construct Started directly and drop its System.Reflection import. SupremacyTests' manual reset also becomes redundant. A test worth running is ModeTests and SupremacyTests after a battle-making test, in either order.